When auto-tuning on a serial servo is aborted, the servo can be left in a bad state. If writing the start-tuning command fails, the routine shows the "Break Auto-Tuning" error but then keeps going, as if nothing happened. And when tuning is closed, only the function-enable flag is cleared, so any jog motion, speed setting or auxiliary enable may stay active. Both should leave the drive quiet.

In the auto-tuning start path, when the "StartTun" write fails, the code calls StopAutoTuning, shows the error box and sets nRetVal to ErrCode.WriteServo. Execution then falls through to "Start open loop" and the steps after it. So we keep sending commands to a drive we have just stopped, and the error code can probably be overwritten by later steps. I'll return ErrCode.WriteServo at that point instead of just setting it. That matches the intent of the "Break" message, and it saves adding a guard to every later step.

The shutdown routine looks up only Fn-00 and writes AuxFunction.NoAction to it. The jog command (Fn-01), the speed command (Fn-02) and the aux enable (Fn-10) keep whatever values tuning left in them. I'll look up those three with ServoCmdInfo.FindFuncCmd. Then I'll write JogDirection.Stop to the jog and speed entries and NoAction to Fn-10, and only after that clear Fn-00. Motion is stopped while the function interface is still enabled. Writing Stop to the speed register relies on it meaning zero, which is worth checking. FindFuncCmd could return null for vendors that lack these entries, and the existing Fn-00 lookup has the same risk, so that needs a look per vendor. A test should check that a failed StartTun write returns WriteServo without any open-loop write, and that closing sends the four writes in this order.